Clearing the points of member cards "without business" in a period checks the wrong card on the sales bill. It treats a stored-value card number as a member card sale, so cards with real member sales get cleared, while unused cards are wrongly kept.

Today the clearing update in ClientData resets TMemberCard fields for the department and condition. When a bill condition is given, it skips any card whose JID appears in JSaveCardID of the matching TPosBill rows. JSaveCardID is the stored-value card on the bill, not the member who bought. The member card on a sale is JCustomID. So the "not in" subquery has to select JCustomID instead. No new join or flag is needed, because the rest of the filter (department, sCondition(2), the bill condition in sCondition(1)) keeps working as before. An edge case is a stored-value card that happens to share a member card's number. Such a bill must no longer protect that member card.

A BatchTests case should pin this through the ClearCardIntegral form. It uses one bill with JCustomID set and JSaveCardID 0, and another with only JSaveCardID set. The first card keeps 60 and the second drops to 0. The existing ClientDataTests fixture writes its bill with JSaveCardID for card 923. Since bills now identify the member through JCustomID, that fixture probably has to put 923 in JCustomID so the test still describes a real member sale.